The dump agent's database access class cannot run under Mono. It P/Invokes kernel32's GetTickCount, and it relies on a namespace that no longer exists. Callers also cannot call Dispose directly because the method is implemented only explicitly. It needs to build and work on Mono as a normal disposable object.

PSASQLDatabase imports GetTickCount from kernel32.dll through DllImport. Mono does not provide it, so every timing call in the class fails there. The file also opens with a using for psadumpagent.Common. That namespace is being dropped from the project along with its usings, which the other files show, so this using has to go too. Finally, Dispose is implemented explicitly as IDisposable.Dispose. A plain call on the object therefore does not compile, and only a using block or an interface cast can reach it.

I am keeping a private static GetTickCount that casts Environment.TickCount to uint. That way the existing call sites stay untouched. TickCount is signed and wraps, but the cast to uint gives the same modular behaviour as the kernel32 call, so elapsed-time subtraction still works. I am making Dispose public and leaving it calling close(). A test should check that timings are non-negative across a short wait, and that calling Dispose directly closes the recordset.